When the plugin uploads building transform results, the group and building-mass variant data are stored with their storage path as the "type" field, not the actual data type. The stored type should be the real data type, for example "array<input_group>" for groups, so consumers can interpret it.

In the hierarchy code that builds rowData, the groupData and massData VariantData objects set Type to BuildingTransformComponent.InputGroupPath and BuildingMassPath. Those same constants are also used as the keys in rowData.Add. So the path string ends up duplicated as the type, and whatever reads the stored "type" gets a location, not a type name. The fix is to set Type from type constants on BuildingTransformComponent, InputGroupType and BuildingMassType, and keep the path constants as the dictionary keys. If those type constants do not exist yet, they need to be added next to the path constants.

In the end-to-end test, I already read inputs/groups and check its value, ids, location and direction. I'll also assert that its "type" is exactly "array<input_group>". That catches a regression back to the path. The building mass type could get a similar assertion once I confirm its exact string.